In ObvoVex1, the report grid's in-place editing is incomplete. The floating account editor is created, but it is never placed on the form, because the current VB6 account picker cannot be hosted on a control here. So a cell in an account column has no editor that can appear over the grid. I want that editor to be a real child of the main frame, hidden until it is needed. It must keep the same key events, account value and clearing behaviour the form already relies on, so account cells can be edited like any other column.

Right now the form declares sltFloatAccount as an AxcomAccountPicker. It constructs it, names it and wires its KeyDownEvent and KeyPressEvent handlers. A comment says it cannot be placed on a control, and indeed it is never added to frameMain.Controls. The other floating editors, such as the time, duration and selector controls, are all added to the frame. The account one is left orphaned, so the grid cannot position or show it over a cell.

Trying to host the ActiveX wrapper is the path the comment already rules out. Instead I am switching the field and its construction to a plain WinForms AxAccountPicker. It exposes the members this form uses: AccountID, which returns -1 when nothing is chosen, and SetNull. It also raises KeyDownEvent and KeyPressEvent in the existing __comAccountPicker event types. Because of that, the handler wiring and the sltFloatAccount_KeyDownEvent and sltFloatAccount_KeyPressEvent methods stay as they are.

I set Visible to false on the new control so it does not sit over the grid when the form opens. I then add it to frameMain alongside the other floating editors. The code that shows and positions it during editing still needs a look, to confirm it toggles visibility and sets bounds the way it does for the other editors.

A test should check three things. The account editor must be inside frameMain. It must start hidden. Its key events must still reach the form's handlers. Beside that, the end-to-end test that clicks a cell, edits the text and presses Enter to save the row covers the broader in-place editing path.